In BulkOperation, the flag passed to FindColumn and TryResolveColumn is named isCaseSensitive, but when it is true the lookup is the one that may fall back past the exact-name match, and when it is false a miss throws. The name reads as the opposite of what the flag does, which misleads anyone reading column-resolution code. Rename it to describe its real effect, with no change in behaviour.

Today FindColumn first checks columnsByName for the smart-replaced expression. On a miss, if isCaseSensitive is true, it goes on to check duplicateColumnNames, throwing on an ambiguous name, and otherwise continues the search. If the flag is false it never reaches the second dictionary and always throws. The comment says the same thing in terms of "a non-case-sensitive lookup". So true means "a fallback that ignores case is allowed", which is the reverse of what isCaseSensitive suggests. TryResolveColumn only forwards the flag and turns any exception into false. I rename the parameter to allowIgnoreCaseFallback in both methods, update the forwarding call, and reword the comment to match. I don't invert the flag's meaning and flip every caller's argument. That would touch more call sites and risk a real change in behaviour for what is only a naming problem.

Because the parameters are private and positional calls don't depend on the name, callers should compile unchanged. I still need to check the rest of the partial class, not just this file, for any call that passes isCaseSensitive as a named argument, since those would break. No logic changes, so existing tests should pin it down. A case-mismatched name with the flag true resolves, or throws on an ambiguous duplicate. With the flag false it throws, and TryResolveColumn reports false.